When rows scroll out of view, their items go back to the pool by being moved to a separate pool root. They are never deactivated, and moving them out of the grid every time a row leaves is probably costly. I want pooled items to stay under the grid but hidden, and to become visible again when reused. Row and end-index logic must still count only the visible items, so scrolling to a partial last row keeps working.

Right now PutChildIntoPool reparents a child to poolRoot. It leaves the child active and relies on the inactive parent to hide it. GetChild then hands back the pooled or newly instantiated object without touching its active state. Because pooled children leave the grid, grid.childCount equals the number of visible items. RemoveEndRow and the end-row index calculation both use that count, taking a remainder by perRowChildCount to find how many items sit in a partial last row.

I am changing the pool so a returned child stays under grid. It gets SetActive(false) and is moved to the last sibling. GetChild calls SetActive(true) on whatever it returns, whether it comes from the pool or from Instantiate. Keeping pooled items as trailing siblings matters because the data index is computed from firstRowIndex * perRowChildCount plus GetSiblingIndex(). Active children have to keep the low sibling indices. Whether GetChild's caller repositions a reused child correctly among its siblings still needs a look.

Once pooled children stay under grid, grid.childCount no longer means the visible count. So both the remainder in the end-row calculation and childLastIndex in RemoveEndRow have to subtract childPool.Count. Otherwise a non-empty pool would skew the partial-row detection and remove the wrong number of items. The Contains check still guards against listing a child twice. A test should scroll with a non-empty pool to a partial last row, for example 7 items at 3 per row, and check that only the one trailing item is removed. It should also check that reused items come back active and in the correct order.